The project does not build: several translated functions call helpers that are defined nowhere. One example is NO3_EntityCutscene_Body, which depends on SetCutsceneScript_no3. The goal is a clean build with these functions excluded, each one clearly marked with the reason, and the README explaining this, so they can be brought back later.

NO3_EntityCutscene_Body in ScriptFunctions_no3 is a large translated body. It reads through a ScriptMemory over the no3 region and ends by popping a 0x30-byte frame. It needs SetCutsceneScript_no3, which nothing defines, so the compiler stops there. The same issue shows up across the tree. The no3 dispatch table maps addresses to the missing cutscene helpers, EntityBoneScimitar_no3, and NO3_EntityCutscene. Other functions in dra, lib, np3, mad, sel and more rely on helpers that do not exist either. Writing stubs for every missing symbol would make the build pass while hiding the gaps and inviting wrong behaviour at runtime.

So I wrap each affected body, and each affected table entry, in #if false. Each guard gets a comment that names the missing symbol and points to the README. The code stays in place, unchanged, ready to re-enable. The risk is that excluding a function can break things that reference it, such as the dispatch entries. Those references need the same guard, and any other caller still needs a look. The check is that the solution compiles.